In the manifest export code, the local variable that holds the manifest letter ("M", "S" or "H") is named `temp`. The same letter is used twice: to name the exported .xlsx file and to head column 13 of the sheet. It appears in two near-identical export methods. The vague name makes it harder to see how the file name and that header depend on each other. This is part of a wider naming cleanup across the services. The name should say what the value is, and exports must behave exactly as they do now.

Both export methods in this service work out a one-letter code from `manifest.ManifestTypeId`. Type 1 gives "M", 2 gives "S", 3 gives "H", and any other type falls back to the starting value "M". The letter goes into `temp`, which feeds two places. One is the file path, built as path, backslash, letter, hyphen, id, then ".xlsx". The other is the text `string.Format("{0}-{1}", ...)` written to `sheet.Cells[1, 13]`. In the second method the path is also cut down with `Path.GetFileName` to give `ofilename`. The comment above the first block already calls the value "the prefix", so the name `temp` hides what the comment says.

I plan to rename `temp` to `prefix` in both methods and change nothing else. I considered pulling the if/else chain into a shared helper, since the two copies are the same. A switch or a small lookup would also read better. But this pass is about naming: the other services are getting the same kind of fix (`manfestType` to `manifestType`, `peicesCount` to `piecesCount`, `_leadRepo` to `_userRepo`, `mytype` to `manifestType`). Changing structure here would widen the review for no change in behaviour. The duplication can be dealt with separately. The redundant type-1 branch stays too, because taking it out changes nothing and would only add noise.

Every use has to be caught. Each method uses the variable in six places: where it is declared, the three branches that set it, the `mpath` format, and the column 13 header. If one use is missed, the code will not compile, because `temp` would no longer exist in that scope. That is a good safety net. The scopes are separate method bodies, so the same new name cannot clash between them. I still need to check that neither method already has a local or parameter called `prefix`. The `Console.WriteLine` calls, the path format and the backslash separator all stay as they are.

Nothing a user sees should change, and a test should pin that down. For manifests of type 1, 2 and 3, plus one type outside that range, each export should produce a file named "M-", "S-", "H-" and "M-" followed by the id and ".xlsx". The row 1, column 13 cell should hold the same prefix-id text. For the second method, `ofilename` should equal that bare file name with no folder.